Loading a Family element into another document only works when the family is the owner of a family document. For a family that sits in a project, such as a door family, the load fails. Users expect that family to load into the target document as well. Separately, filtering families by category crashes when some family has no category.

Right now the Load method calls elem.Document.LoadFamily(doc, ...). That only makes sense when elem.Document is a family document whose OwnerFamily is this family. For a family loaded in a project, elem.Document is the project, so the call fails. The test even asserts that it throws for Element(10). The fix is to get the family's own document. When elem.Document is a family document and OwnerFamily.Id matches elem.Id, I reuse it. Otherwise I open the family with EditFamily, load that into the target, and close it without saving, but only when it is a copy I opened. That way the caller's document is never closed. Checking the Id rather than just IsFamilyDocument also covers nested families inside a family document.

In ByCategory, FamilyCategory can be null for some families (probably certain system or in-place ones), and then FamilyCategory.Name throws. I add a null guard so those families are skipped. The test should now expect Load(Element(10)) to return "Door-A" instead of throwing. It should also keep checking that the Lamp family document case still works.